The panel tests and the register tests each carry their own private copy of the same helper that fires one tick of the main panel's timer by invoking timer1_Tick. Two copies can drift apart. The timer tick should be driven from one shared place that every test class uses, with test behaviour unchanged.

Today PanelTests and RegisterTests each define a private static tick(main_panel) that calls Board.call(mp, "timer1_Tick", null, EventArgs.Empty). The bodies are identical. PanelTests calls it right after clicking btn_gm when it builds a panel. It also calls it after writing words 854 and 870, so the grids pick up the new controller state before the asserts. RegisterTests calls it before reading the reg16 grid, and again after a cell write before checking old_sa and old_own. If anyone later changes how a tick is simulated, such as the handler name or its arguments, each copy has to be found and edited by hand.

The internal static Forms helper class already holds panel plumbing like put_away. That makes it the natural home for a public tick(main_panel) with the same single Board.call, rather than a base test class or a third private copy. Both test classes then drop their private helper and call Forms.tick at every former call site. The reflective call is unchanged, so the existing assertions on colours, values and register contents should pass exactly as before. No new test is needed. Other test files might hold the same private helper, and that still needs a search.